Three things in the duel screen behave wrongly. The health bar drains faster than health actually drops, so its width no longer matches the wizard's health. A fireball that hits player 2 is torn down twice. And attractors cast by the opponent vanish on this machine's schedule rather than their own: they disappear when this player's latest attractor expires, which can be almost immediately or far too late. Each attractor should last its full duration, counted from when it was cast or received, and the health bar should reflect health exactly.

healthbar_redraw subtracts 1 per second from player.healthbar before rebuilding the polygon's right edge. Its own comment admits this is on top of the caller's step. Since the right edge's x is the bar value, and one unit of health is one unit of width, this hidden decrement makes the bar run ahead of health. I will drop the subtraction so the function only redraws from the value the caller maintains. Callers probably already move healthbar toward health, but I want to check each call site so the bar still moves at all.

In the fireball-versus-wizard2 collision branch, fireball.Destroy() is called twice in a row. Entity.Destroy removes the object, its sprite and its collision circle from the managers. A second call is redundant at best, and it may misbehave once the object is already gone. One call is enough. The damage line that follows stays as it is.

The attractor expiry loop compares every attractor against timeForAttractorExpiration. That value is set only by this machine's own cast, so a peer attractor received just before or after a local cast lives for the wrong span. If this side never casts, it depends on whatever the field happens to hold. A per-attractor timestamp would be the most exact fix. The code already tracks enemy state in parallel fields, though, such as currentEnemyAttractor and timeForEnemyAttractorStop, so I will add timeForEnemyAttractorExpiration alongside them. The loop picks the deadline by attractor.owner: a null owner marks this side's own attractors, and anything else uses the enemy deadline. As before, all attractors of one side share the deadline of that side's latest one. Both places that handle an incoming enemy attractor must set the new field to CurrentTime plus attractorDuration, next to the existing stop-time assignment. I should confirm received attractors always get a non-null owner, or they would fall back to the local deadline.

Tests should pin down a few things. The health bar's right edge should equal the health value after damage, with no drift over frames. A single fireball hit should reduce wizard2's health once. A peer attractor should survive until attractorDuration after it was received, whatever this side cast, and the local attractor's expiry should stay unaffected by receiving one.